Hero portraits all use the same plain material, whatever the hero's rarity. Epic heroes should get their own portrait material with a highlight driven by a per-sprite mask texture, so that they stand out. Portrait widgets also need a simple way to check whether a material is a throwaway copy.

Right now this GUI helper class only builds buttons. Every place that shows a portrait sets the material by itself, or keeps the default, so rarity has no visual effect. I'll add one static helper that takes an Image, a GOHeroRarity and the sprites folder. For epic heroes it uses GUIConstant.Materials.portraitEpic. In that case it loads "<sprite name>_highlight" through IResourceManager, using the folder's bundle path, and sets it as _MaskTex. Every other rarity gets GUIConstant.Materials.portrait.

I instantiate the material each time instead of assigning the shared asset. Setting a per-sprite mask on the shared one would leak into every portrait. The cost is that callers own these copies, so I'm adding a checkMaterialIsCloneOrInstance extension that forwards to GOUtils, which lets them tell a copy apart before destroying it. A missing highlight texture, or a null image.sprite, still needs thought. The portrait call sites will need a look so they use this helper. A test should check which material each rarity gets and that the mask is set for epic heroes.